The web user interface upload/update form no longer builds against the current libraries. The message identifiers it uses for upload and update success, upload and update failure, and the bridge reboot prompt are gone from RendaLia.ID_Message, because those identifiers now follow a different naming scheme. The URLControl field type and construction are also written as a relative Controls reference that does not resolve cleanly in this namespace. The form needs to compile again and show the same localized messages and reboot prompt as before, in line with the rest of the web UI forms.

The form keeps an m_status of type eStatus. Two switch methods turn that status into a localized string through Global.Instance.GetStringLanguage. One covers the completed case and one covers the failed case. Each has branches for Uploading and InstallingUpdates and falls back to string.Empty. Before the reboot, the form asks for confirmation through Global.Instance.ShowMessage with a YesNo/Question box and goes ahead only on DialogResult.Yes. All five message lookups use ID_Message members named in the old style: FilesUploadCompleted, DownloadUpdatesCompleted, ErrorFileUpload, ErrorDownloadUpdates and AskRebootBridge. The sibling forms in this namespace are moving to new names in the same update, such as eGlobalType.Development_UserInterfaceWeb, eContext.Autosave and ID_Label.NEW_USER, so the message enum has probably been renamed in the same way.

I plan to map each old identifier to its current counterpart and leave everything else alone. Upload completed becomes MSG_UPLOAD_COMPLETED and update completed becomes MSG_UPDATE_COMPLETED. The failures become MSG_UPLOAD_FAIL and MSG_UPDATE_FAIL, and the reboot question becomes MSG_BRIDGE_REBOOT. I could add compatibility aliases in RendaLia instead, but the other forms are switching to the new names directly, so aliases would only leave two vocabularies in use. The switch shapes, the string.Empty default and the Yes-only reboot path stay the same.

For the designer code, I fully qualify lbURL as EvvaRio.Controls.URLControl in both the field declaration and the constructor call. Inside EvvaRio.Forms.UserInterfaceWeb, a bare "Controls" can resolve against something else in scope before it reaches EvvaRio.Controls. That risk looks real, since a sibling file in this update adds a Control alias to System.Windows.Forms.Control to avoid a similar clash. The designer may rewrite the name on a later save, so this is worth checking after the form is next opened in the designer.

One thing still needs a look: whether the new identifiers map to the same language-file entries, so that users see the same text as before. A test should set each eStatus value and check that both methods return non-empty strings for Uploading and InstallingUpdates and an empty string otherwise. It should also check that the reboot prompt reboots only on Yes.